Folder sync copies files to the wrong place when a path inside the source folder contains the source folder's path text again. For example, syncing "left" turns "left/leftover.txt" into a mangled destination name. Only the leading folder part should be rebased, so every file keeps its own relative name in the destination.

Whether or not the destination folder is missing, the copy routine recreates the tree. It walks every directory and file under SourcePath and builds the target with dirPath.Replace(SourcePath, DestinationPath). Replace rewrites every occurrence, not only the leading prefix. So an entry whose name repeats the root's text, like "left" inside "left/leftover.txt", gets rewritten in the middle too. I'll strip the first SourcePath.Length characters, trim the leading directory separator, and Path.Combine the rest onto DestinationPath. That way only the prefix changes.

This depends on SourcePath being exactly the prefix that Directory.GetDirectories and GetFiles return. The roots given to FolderComparer are now normalised to full paths without a trailing separator. The CLI sync also has to pass FolderCompareResults.SourcePath/DestinationPath rather than the raw typed datasources. A root like "/" keeps its separator, which TrimStart tolerates. A test should sync a folder containing "leftover.txt" and a nested folder whose name repeats the root text, then check the exact destination paths.